The fence-cutting behaviour class and its waiting-position info class are hard to read and review. Locals are called num, num2 and flag. Nothing tells a reader that one holds the Init status code, another is a loop index, and a boolean means "every waiting spot is taken". Please give these locals names that say what they hold, in the same Spanish-flavoured style the project already uses. The readability pass going on in other classes should cover this one too. Behaviour must not change: same return codes, same positions chosen, same null result.

Right now GetPosicionEsperar in TInfoAlambrada starts a counter at uNumPosEsperar and keeps a second copy of it. On each pass it saves the current value and then decrements. It stops when the saved value is zero or when the slot at the new index has no occupant. If the counter wraps to 4294967295U, it returns null. Otherwise it returns the entry of pvpPosEsperar at that index. So it scans from the top index down and hands back the first free waiting spot. It gives null when every spot is occupied, and also when the count is zero. With names num and num2, a reader has to trace the do-while to see which value is the index and which is the one being tested. I'll call them i and iPrevio. I'll call the wrap check todasOcupadas, so the null branch reads as "all occupied".

In CAlambrada.Init, num is the status code. It starts at 0 and each step sets it to 1 on failure: the base Init, the map lookup from "ESC", the POSA and POSB keys, and the two FindSector calls. Naming it result makes it obvious that the method returns it and that 0 means success. Other classes in the same sweep use that name too, such as CZonaSelCharcoRectangular, CComporCamion and CRuta. The loop that copies POSESPERA names with GetByIndex uses num2 as a plain index, so it becomes i. In the method that resolves waiting positions by name through GetBancoPosiciones, the while (num-- != 0U) counter also becomes i.

I'm deliberately not going further. The flag, flag2 through flag11 booleans and the unused zero vector are obvious candidates. Collapsing the cascade into early returns would be cleaner. But each of those changes the shape of the code, not just its names, and that is where a behaviour change could slip in. One example: the POSESPERA block runs whatever result holds, and an early-return rewrite could quietly alter that. A strict rename is easy to review line by line. I'll also keep the unsigned arithmetic and the (int)((UIntPtr)…) casts exactly as they are, so the wrap to 4294967295U stays the sentinel.

The edge cases to keep in mind are the ones the loop already handles. A count of zero makes the first iPrevio zero, so i wraps right away and the result is null. A fully occupied array ends the same way after checking index 0. When several spots are free, the highest-index one is chosen, not the lowest. Since only names change, all of this has to hold exactly as before, and I'll reread each renamed expression against the original to be sure.

Nothing outside this file should need to change. The renamed identifiers are all locals, so callers, fields such as uNumPosEsperar, pvpPosEsperar and pcPosEsperar, and the serialised state are untouched. I do need to make sure the new local i in Init doesn't shadow anything. Each i lives in its own method or for-loop scope, so that should be fine, but a compile will confirm it.

A test should pin down the behaviour this refactor must keep. GetPosicionEsperar should return null for zero entries and null when all are occupied. It should return the highest-index unoccupied position when some are free. Init should return 1 when the map for "ESC" is missing or when POSA or POSB is absent, and 0 with a valid configuration. Running those before and after gives a direct check that only the names moved.